Two problems in the gear tools. Connecting two shapes with a rod throws when no design is open, for example when the editor runs without a loaded design, and the connection step is cut short. Also, the STL export of gears depends on where the machine happens to be in its motion: a gear is placed in the state it has at the current time rather than flat on the plate. Connecting should work with or without an open design. Exported gears should always lie flat, face down, whatever the machine has turned them to.

When two shapes are joined, the connecting code picks a joining rod for gear pairs and a hinged rod otherwise. It calls SetShapesConnectedState, then writes a timestamp into ShapeManager.Instance.GetDesign().lastChange. Nothing checks for null. When no design is loaded, GetDesign() returns null and the assignment throws right after the connection is made. This probably happens when the editor scene is built without a design, as a host that only builds ShapeManager and ReferenceManagerEditor would do. The fix is to guard that write. Marking the design changed only makes sense when a design exists. Creating an empty design here would hide a missing one behind a fake save state.

In LayoutDesignPartsForExport, each gear is currently passed to view.EvaluateShape(ShapeManager.Instance.CurrentTime) before it is placed in the row. As I read that call, it sets the gear to its state at the current machine time, so a gear turned partway through the motion keeps that turn when it is written out. What I want is the printable pose: no machine rotation, face down. Setting view.transform.rotation to Quaternion.identity gives that directly and does not depend on CurrentTime. Evaluating at time zero would be the other option, but it still ties the export to the motion model, and time zero might not mean unturned. One thing needs a look: whether EvaluateShape also set something else that the layout below relies on. Position looks like it is assigned by the row layout from radius and thickness, but I should confirm. The doc comment on the method should drop the wording about the machine turn being undone, and the comment on ProcessViewShapeUpdates gets a small reflow.

Tests should cover two cases. First, connecting two gears with no design open does not throw and still leaves them connected with a joining rod. Second, exported gears have identity rotation no matter what CurrentTime was before the export.